Every serialized field on our packet classes spells its member code as a byte cast, such as (byte)11 on InstanceId in UpdateTInstanceRequest. This is noisy and inconsistent to write. We want member codes written as plain numbers, with each field keeping the same serialization key.

Right now every PacketDataMemberAttribute on UpdateTInstanceRequest casts its literal to byte: TemplateType is 1, and InstanceId, TemplateId and UserId are 11, 12 and 13. The same pattern repeats across the other request and response classes. A constant int literal in range converts implicitly to byte. So the cast is either redundant, or the attribute constructor's parameter type is being adjusted elsewhere. I still need to check which before relying on it. Either way, plain literals are the form I want everywhere.

The numbers themselves must not move. They are wire keys, they are deliberately non-contiguous, and requests pair with responses by matching codes. I'm leaving the (byte) casts on the enum arguments of PacketDataAttribute alone, because an enum does need an explicit conversion. If the constructor widens, values above 255 would start to compile, and whether the serializer tolerates them needs a look. A test should reflect over the packet classes and assert that each field's member code is unchanged. It should also round-trip UpdateTInstanceRequest.